The message classes in BelriTra, and others such as those in ActiveDirectoryDataContract, name their base class by its full path, XmlManagedMsg.CSMessageBase or global::XmlManagedMsg.CSMessageBase. These classes need to build against CSMessageBase under its new location without the XmlManagedMsg qualifier, and their XML root names and data-contract attributes must stay exactly as they are so serialization keeps working.

GetApplicationListReq, GetApplicationListResp, Applications and ROMSPropInfo all inherit from XmlManagedMsg.CSMessageBase, written out in full. I want the base class to resolve through the file's own scope or a using directive instead, so each base clause becomes just CSMessageBase. Renaming only the base reference keeps every XmlRootAttribute name ("EVGui_GetApplicationListReq" and the rest), every DataContract marker and every field the same. The wire format therefore does not move. A type alias or a shim class left behind in XmlManagedMsg would also keep things building, but it would leave two names for one base, so I'd rather update every reference in a single pass.

This touches many generated-style files beyond this one. A few sibling files use global::CSMessageBase, and that works only if the type ends up in the global namespace. That still needs a check, because plain CSMessageBase inside namespace BelriTra would just as well resolve to a BelriTra type. Any using directives these files need for the new location also need a look. I should make sure no file still refers to XmlManagedMsg.CSMessageBase. A test should round-trip a few of these messages through XmlSerializer and DataContractSerializer and confirm the root element names and content are unchanged.